The float Quaternion has no way to build the rotation that carries one orthogonal frame, given by X and Z axis vectors, onto another. The double Quaternion is getting this. Callers working in float need the same entry point, with the same angle tolerance, so they do not have to convert to double by hand each time.

Right now the float Quaternion in zaldarel.Geometry offers Identity, an implicit conversion to Double.Quaternion and Angle. It has nothing that builds a rotation from a pair of frames. The double version is getting FormQuaternion. That method orthonormalises each frame and builds the matrix to·fromᵀ. It turns that into a unit quaternion with the usual trace-based branching, and it throws ArgumentException when the two frames' X-Z angles differ by more than degreeDistance. I don't want to write that maths a second time in float. Two copies would drift apart and the float one would lose precision. So the float overload widens each vector with To<double>() and calls the double method. The result comes back through the existing implicit narrowing from Double.Quaternion to float.

The float degreeDistance is widened to double on the way through. Its default stays at 1 to match the double method. The argument check and its exception come from the double method, so float callers get the same behaviour. A test should check that identical frames give Identity up to float tolerance. It should check that a 90° turn about Z maps X onto Y. It should also check that frames whose X-Z angles differ by more than degreeDistance throw ArgumentException.